The code that builds the report summary INSERT is hard to follow. The flag that decides whether stratifier columns, GROUP BY, ORDER BY and the total-row calculation apply is named `noHosp`. Yet it is true exactly when some stratifier columns were collected, which is the opposite of what the name says. The query is also built through two throwaway locals before being assigned to `SQLString`. I want this section cleaned up so the condition reads as what it means, with no change to the SQL produced or to when total rows are computed.

After reading the stratifier rows and closing the reader, the code sets a boolean to `!discharges.Equals("")`. It then trims the trailing comma and space from `discharges`. So the boolean is true when at least one stratifier column name was gathered. The same boolean decides four things: whether `stratColumns` goes into the INSERT column list, whether `discharges` goes into the SELECT list, whether GROUP BY and ORDER BY on `discharges` are appended, and whether `CalcTotalRow` runs when `global.options.CalculateTotals` is set. Calling that `noHosp` reads backwards. A reader naturally thinks "no hospital stratification", when the true branch is where stratified output happens.

I'll rename it to `hasStrats`. That keeps the value and every use site's polarity unchanged. I could invert it instead, computing `noStrats = discharges.Equals("")` and flipping each ternary, but that touches more logic for no gain and risks a missed negation. A pure rename keeps the behaviour identical by construction. The test is computed before the trim, and trimming only strips trailing commas and spaces, so the value stays the same either way. I'm not moving it.

In the loop body, `groupBy` is just a copy of `lkupTableJoins`, and its name is also misleading because it holds joins, not a grouping clause. `withFiltering` exists only to be assigned to `SQLString` straight away. I'll build the string directly into `SQLString` and concatenate `lkupTableJoins` in place. The string pieces, their order and the whitespace between them stay the same. That matters because the segments are glued together and a dropped space would break the SQL.

A test should pin down that the generated SQL text is byte-for-byte unchanged in two cases. In the first, stratifiers are present, so the column lists, GROUP BY and ORDER BY all appear. In the second, `discharges` is empty, so no stratifier columns appear and there is no GROUP BY or ORDER BY. It should also check that `CalcTotalRow` is invoked only when stratifiers exist and totals are enabled. Other files in the project may use a similarly named flag, and those probably deserve a look for consistency.